The ZHN tax form pages don't build against the current enum and type definitions. The jump targets and form keys they use (CtrlKey_Back, Edc115 and similar) are no longer valid EFrmZHN members, and TaxFormYear no longer converts implicitly to int. Each page needs to refer to the current keys and read the year as an integer again. Until then, the pages can't compile.

This page builds a jump list for the "Übertrag Berufsauslagen Ziffer 3 [EDV 213]" transfer. For a person it adds EFrmZHN.CtrlKey_Back plus Edc115. For a partner it adds CtrlKey_BackPartner plus Edc116. Those names map to the newer EFrmZHN members: DatINC1/DatINC2 for the jump back and SteHBA1/SteHBA2 for the jump key. The same renaming runs across the sibling pages, and some of them also map Edc102 to SteHFE. I'll keep the person and partner pairing, and the order within each branch, exactly as it is. A mismatch would send the back button or the transfer link to the wrong form.

In Init, `int varyear = taxData.TaxFormYear` probably fails now because TaxFormYear is a value wrapper rather than an int. An explicit (int) cast matches what the other pages are doing and keeps varyear's later use unchanged. A test should check that each branch yields the expected two jump targets in order. It should also confirm that Init still gets the numeric year.